Several screens rely on order operations that the register's order view model does not yet provide. Deleting or parking a tab with its seats, adding seats to a table, switching the lock-screen user, pricing the food item behind a tee time, group check-in or punch-card rate, and reopening a sold order (as itself or as a fresh copy) all have nowhere to go. The selected order's sold credit and gift vouchers are also not exposed for display. These flows must work from the tee sheet, the credit-book payment and the reopen popup, so staff can finish these everyday tasks on the register.

Today the order view model rebuilds its display collections in RefreshSelectedOrder: menu lines, tee group check-ins, membership ids and punch cards are cleared and refilled from the selected order. The credit vouchers an order carries in CreditVouchers are never surfaced. The new credit-book quick payment puts a voucher on a fresh order, so I am adding a Vouchers collection. It is cleared with the others and filled from order.CreditVouchers, so it never shows the previous tab's vouchers. Callers in the credit-book and tee-booking code also use CreateNewOrderWithoutAdding2 and LoadOrderLineItemTax in ways the current signatures make awkward. I am giving tabName and tableNumber null defaults, and giving LoadOrderLineItemTax an optional source argument that it ignores for now. The tax lines are still built from the tax group and selling price.

For removing a tab I want one path with an archive flag instead of two near-copies. A primary order that already has an ID takes its seats along, and then the orders are either archived or saved as they are, so they stay in the pull tabs. I do not await the server calls, because the tab should vanish from the register at once. The local removal goes through DeletePOSOrderWithSeats, followed by a refresh. A null order is a no-op. Deleting without asking is just the archiving case.

Seats point to their table through PrimaryOrderId, so a table with ID 0 must be saved before any seat exists. If that save still leaves the ID at 0, I show a message and add nothing. Otherwise seats are numbered after the count the table already has ("Seat " plus the running number), and each copies the table's course, customer, golfer, table number and staff. The seats are added locally, saved in parallel, and then offline storage is written. A non-positive seat count returns early. The method is async void because it is fired from UI commands, so its exceptions will not reach the callers. That is worth keeping in mind.

The inventory line for a tee time or rate has to look exactly like a menu click, so I deep-copy the menu item through JSON as that path does instead of hand-building a line. I find the item in the selected course's menus, first by Id and then by CourseFoodItemDetailID, and return null if neither matches. The unit price is the explicit price if given, then the pricing plan's price, then the item's own selling price. A web booking keeps its price because the caller passes the booked price. A quantity of 0 or less becomes 1. I give the line fresh option collections and a new PosUniqueItemNumber, and rebuild its tax and service-charge lines. Some callers use the other name, so that name becomes a thin wrapper.

Reopening an order as itself first checks whether a tab with the same ID is already open and, if so, just selects it. Otherwise it fetches the order details. A 401 logs the user out; a missing order shows the server's message or a fallback. The sold order's shape does not match POSOrder exactly, so I convert it with an error handler that skips members that fail instead of aborting. A copy as a new order clears ID, PrimaryOrderId and all payment data. When the terminal uses a lock screen and a lock-screen user with an Id is set, the order is assigned to that user. The popup spinner is hidden in every outcome, and the popup is closed only on success.

Tests should pin down seat numbering after existing seats, the price precedence, the quantity floor, the lookup fallback from Id to detail id, the selection of an already-open tab instead of a fetch, the cleared IDs and payments on a copy, and Vouchers being emptied when the selection changes.